The equipment tests have a standalone case that a helmet previewed while the spear's hand slot stays selected leaves the spear's attack in place. It repeats the whole new-game, hire, equip-spear setup that an earlier test already does before reaching the same state. That duplication makes the suite slower and doubles the maintenance cost. The same guarantee should hold, checked once, by continuing from the state the earlier test already builds.

The earlier test already ends with the spear on the hero. It asserts that every saved placeholder sits in the Hand slot type, that UnitAtk equals atk + 12, and that the Spear count reads "98/99", and only then clicks Equipment/Close. The separate helmet test starts a new game, hires and selects the first hero, opens Equipment, toggles Hand0, picks Spear and clicks TakeOn. It probably arrives at the same point, with the hand slot still selected, before it checks anything about the helmet. Everything before its helmet steps is repeated setup.

I plan to move the helmet steps into the earlier test, just before its Close click. It clicks the Helmet filter twice under Combat's Inventory/Filters, picks Helmet, and asserts that the Atk Compare text is "0" and the After text is atk + 12. The earlier test keeps its atk value from before the spear went on, so the expected numbers stay the same. Then I delete the old test. I am not making it a shared helper, because one continuing scenario is simpler and the state carries over directly.

The risk is ordering. The helmet check has to run after the spear assertions and before Close, while the hand slot is still selected, or it no longer tests the case it is meant to test. Earlier assertions now run first, so a failure there hides the helmet check. I accept that, since they cover the state the helmet check depends on. I still need to confirm that the earlier test's setup matches the removed one, meaning the same hero and the same slot.